Two places in this file have a stray extra semicolon after the statement that obtains an enumerator over `_fileInformation`, which leaves an empty statement behind. It is compiler-legal noise that style analysis flags. The file should read cleanly, with behaviour unchanged, as part of a broader tidy-up across the namespace.

In both the close-all routine and `GetFileNumberForFileName`, the line `IDictionaryEnumerator enumerator = _fileInformation.GetEnumerator();;` ends with a doubled semicolon. The second semicolon is an empty statement. It does nothing at runtime, and the loops that follow with `enumerator.MoveNext()` run exactly as before. It is just clutter, probably a typo that got copied. Related files in the same namespace are getting similar cosmetic cleanups, such as dropping redundant casts and temporaries, so this belongs with them.

I am only removing the extra semicolon at those two sites. I am leaving the enumeration logic alone, including the comment noting that only nonzero file numbers are closed while the whole table is cleared, because any change there would alter behaviour. No test needs to change. A build with no new warnings, plus the existing tests for closing files and looking up a file number by name, is enough to confirm nothing moved.